Uploads of type 作品卡作品集 (opus card opus sets) upload their files, but the set itself is never saved, and the opus set editor stays open waiting. Resuming uploads after a restart is also off. A group whose upload finished but whose save failed is sent back to file uploading instead of simply retrying the save. Files restarted in an unfinished group may not move the group on to saving when they finish. Opus sets should be created or updated once their files are up, the editor should close, and resumed groups should carry on from where they stopped.

The save step switches on the group's UploadGroupType and calls a per-type save method, such as SaveGraffitiboard for 涂鸦板. There is no branch for UploadGroupTypes.作品卡作品集, so an opus set group reaches the end of its upload and nothing is posted. The status stays unsaved, and the editor that opened the upload never hears back. I'll add a SaveWorkbook method and a case for that type.

SaveWorkbook follows the pattern of the other save methods. It deserializes GroupContent into AddWorkbookModel. It chooses APIMethod.AddWorkbook when BookId is empty, because a new set has no id yet, and APIMethod.UpdateWorkbook otherwise. It builds a dictionary of SavePath + SaveName for each uploaded file. When there are files and ConfigBase.UDPServerAddress is set, it calls APIHelper.PostUploadRecord; otherwise it calls a plain APIHelper.Post. Both calls pass GetWorkBookList. A non-null result marks the group 已保存 and a null result marks it 保存失败. DeleteUploadRecord runs after either outcome. An exception is logged and the group is marked 保存失败.

On success, the editor needs a Messenger message carrying the UploadGroupType. This code probably runs off the UI thread, so I'll send it through ucFileUpload.Dispatcher.BeginInvoke. A single generic save path keyed on the type could replace the per-type methods, but each type posts its own model and API method. Another method alongside the others keeps the change small and consistent.

The resume loop at the top has two issues. First, 保存失败 is grouped with 正在上传 and 上传失败, so it walks the file list and restarts unfinished files. A group whose save failed already has all its files uploaded, so what it needs is another save attempt. I'll move 保存失败 down next to 上传完成 so it goes through UploadCompleted. Second, unfinished files are restarted with modelItem.StartTask(), which works on the file alone. Calling item.StartGroupUpload(modelItem) instead probably lets the group track the file again, so that when the last one finishes, groupModel_GroupUploadComplated fires and saving starts. I still need to check that StartGroupUpload does not double-register handlers for files the group already knows about.

Some edge cases follow the existing patterns. An opus set with no files posts through the plain Post path. A blank UDP address does the same. A resumed 保存失败 group may call UploadCompleted more than once across restarts, so that path should tolerate repeats. Tests should cover several points. An empty BookId calls AddWorkbook and a present BookId calls UpdateWorkbook. A successful save sets 已保存 and sends the type message. A null result or an exception leaves 保存失败. On resume, a 保存失败 group is saved again without any file being restarted, and a group with paused or failed files reaches the save step once they complete.